In FTNotificationEnable's GUI drawing code, the local variable that saves the current GUI.matrix is misspelled "savedGUIMaterix". The name should be spelled correctly so the code reads cleanly and stays easy to search. This is a naming cleanup, so GUI behavior must not change.

The drawing method stores GUI.matrix in a local called savedGUIMaterix. It then replaces the matrix with a scale built from ScreenUtil.rateX and rateY times scale, draws the background through GUISupport.DrawTexture, and at the end assigns the saved value back to GUI.matrix. The only problem is the typo in the local's name. It makes the code harder to read and to grep for, and it doesn't match the spelling of the GUI.matrix property it holds.

I'm renaming it to savedGUIMatrix at both places it appears, the declaration and the restore at the end. It's a method-local variable, so nothing outside this method can refer to it. Still, I need to catch both uses, or the restore won't compile. The save, scale, draw, restore order stays exactly as it is. Because runtime behavior doesn't change, there's nothing new to test. A compile plus a quick look that the GUI still scales and resets correctly is enough.